On Mono, pressing Enter in a form's input boxes does not always move focus to the next box the way it does on Windows. The masked boxes give no response to Enter at all. Data entry across the forms relies on Enter to step from field to field, so users get stuck and have to reach for the mouse or Tab. Enter should advance to the next field in every box on every form, including the numeric ones.

Today each form has a txt_KeyPress handler that checks for KeyChar 13 and calls SelectNextControl to move on. It is wired to the KeyPress event of the text boxes such as txtname and txttozihat. The numeric boxes like txttedad only have digits_KeyPress. That handler blocks anything that isn't a digit or backspace and then forwards the same event to txt_KeyPress by hand. All of this depends on KeyPress firing for Enter. Mono's masked boxes raise no KeyPress, so Enter does nothing in them. Some of these boxes are probably masked; the date and phone fields on other forms are likely candidates.

I'll read Enter on KeyDown instead, by changing the handler to take KeyEventArgs and test KeyCode against Keys.Enter. Every box that used the old handler gets hooked to KeyDown instead. The numeric boxes get their own KeyDown subscription, and digits_KeyPress no longer forwards to the Enter handler. That keeps digit filtering and navigation separate. It also avoids double-advancing a numeric box if the forward stayed in place.

Keeping KeyPress and special-casing masked controls would split the logic for no gain, and KeyDown fires on both runtimes. digits_KeyPress still has to reject Enter's character as a non-digit, which it already does. The multiline txttozihat also advances on Enter, as it did before. The same edit repeats in the other forms with the identical pattern. A test should check that Enter moves focus exactly one step in plain, numeric and masked boxes, and that digits still filter.